In the supply chain selection code, the local holding the mouse location rotated into the selection rectangle's frame is called `vector2`. The name says nothing about what the value means. It should get a descriptive name so the rectangle-drag logic reads clearly. Behaviour stays the same.

In SupplyChainState, while a selection is being dragged, the code copies `_frSelectionRect`, sets its Rotation from `Sim.Camera.ViewController.FRRotation`, and rotates `FRMouseLoc` around the rect's Location by the negative rotation. The result is stored in a local named `vector2`, and its X and Y become the rect's Right and Bottom. The name only repeats the type. A reader has to work out that this is the mouse position in the rectangle's unrotated frame. I'll rename it `rotatedMouseLoc`, which matches the neighbouring `mouseLoc` and `rotOffset`. This fits the same cleanup of other placeholder names such as `lock2`, `countField2` and `mirrors1`–`mirrors4`.

This is a pure local rename, so there are no callers or other references to update outside this method. I leave the arithmetic, the ref argument and the sign of the rotation exactly as they are. No new test is needed. Any existing coverage of rotated drag-selection bounds should still pass unchanged, and a clean compile confirms nothing else used the old name.